Several notification problems need fixing. When hints are loaded a second time before the first timed hint fires, the earlier schedule is not replaced: the old timer keeps firing and the new hint may never arrive, when only the newest hint should be sent, once. A very long hint interval crashes the scheduler instead of being logged. Toast button links whose value contains '=' (such as "app://page?id=1") arrive truncated on activation. The install and update service toasts also ignore the title the caller passes in.

Today CreateTimer builds a fresh Timer each time, stores it in _hintTimer and starts it. It never stops or releases the previous one. The Elapsed handler unsubscribes itself through the _hintTimer field, not through the timer that fired. So if a second CreateHintMessage replaces the field before the first timer elapses, the old timer's tick detaches the handler from the new timer. The new hint is then never sent. The old timer still has the handler attached, and because AutoReset defaults to true it keeps ticking and sending _timedHintRowItems.FirstOrDefault() on every interval. The comment claiming "sent once per timer" only holds while there is a single timer.

My fix has two parts. CreateTimer disposes the previous timer before making a new one, so a replaced schedule cannot fire. The handler casts sender to Timer, stops that timer and detaches from it, so one tick means one send for the timer that actually fired. I could set AutoReset to false instead, but stopping the sender is explicit and also covers the stale-field problem. I also wrap the creation in a try/catch that logs through Logger.Instance.Error, because the Interval setter throws for values above Int32.MaxValue ms (about 24.8 days). A far-future beginTime should just mean no timed hint rather than an exception escaping the caller.

In argument parsing, each "key=value" part is split on '='. A value that itself contains '=' is cut at the second one, so "app://page?id=1" becomes "app://page?id". The toast builder is meant to escape '%', ';' and '=' in values, and that escaping still needs checking against this parser. On this side, I run the value through Uri.UnescapeDataString so the original text comes back. A part with no '=' still maps to an empty string. A repeated key still throws from Dictionary.Add and is logged by the existing catch.

ShowInstallServiceNotify and ShowUpdateServiceNotify accept a title but pass "" to the generator. I pass the title through. The default is still "", so callers that omit it behave as before.

For tests, the key one loads a hint due in about a second, then immediately loads a second hint due slightly later. After waiting past both times, only the second hint should have been raised through HintChanged, and exactly once. That pins down both the disposal and the one-shot behaviour. The activation test should use a link value containing '=' and assert that it round-trips unchanged to the raised CMSActionTemplate.